The Xmc configuration code is full of redundant casts. It upcasts nodes to ConfigurationNodeBase just to read IsDisabled, IsActive or Id, and it casts InputChannel to ISinglePoint before putting it in point lists and contextual-point dictionaries. This makes property access noisy and hides intent. Remove these casts so the code reads plainly while behaving exactly as it does today.

In the dynamic processing block, ActivationState passes `((ConfigurationNodeBase)this).IsDisabled` to DetermineActivationState. ValidateNode checks `((ConfigurationNodeBase)DirectProcessing.Waveform).IsActive` to decide whether the sample-count limit applies. The order-tracked validation does the same cast inside the ValidateProperty lambda. Elsewhere, a V1 loop compares Ids through casts, and the relative-shaft code casts InputChannel to ISinglePoint. I infer these casts are redundant: the members are probably reachable on the static types directly, since the bare member access has to compile without them. That needs confirming, along with whether InputChannel already has a type assignable to ISinglePoint. If a derived type hides IsActive or IsDisabled with `new`, dropping the cast would change which member runs, so I still need to check for such hiding before relying on it.

I am not adding helpers or interfaces, because the code only needs the plain member access. The lambda inside ValidateProperty loses the cast in its body, so the property path it reports should probably stay the same, though that needs a check. Existing validation tests should pin two behaviours. The sample-count error fires only while the direct waveform is active. The order-tracked error fires when that waveform is active. The point list should still skip unassigned channels, and the order stays X before Y.